On the manual order screen, typed-price ("定价商品") lines are added, and removed when the price drops to zero or below, without the handling the order manager offers through its extra flag. Typed-price entry should get that handling, so that limits and the order stay consistent.

Today the view model puts typed-price items into the order in two places: the path that clears InputPrice afterwards, and a second path lower down. Both call OrderManager with a plain Commoditie built from DataCache.StoreConfig.PRICING, "定价商品" and the parsed price. When a live price is zero or below, the view model removes the CommoditieSource.KeyboardFix line. None of these calls passes the extra boolean that the OrderManager methods accept. I still need to check exactly what OrderManager does when that flag is set. Probably it is the handling meant for keyboard-entered lines, such as the single-order limit check or the UI refresh.

I'll pass true in all three calls and leave the arguments and control flow otherwise alone. Turning the behaviour on inside OrderManager for every add would also affect menu taps, which already work. A test should drive the view model by its bindings. An InputPrice above MaxInputPrice should give "单笔总金额超出单笔最大限额！" and leave the order empty. "12.345" entered through FixPriceMenuCommand "T01" should give one line with CDR_NO "9999", unit price 12.34 and the stall's TEPS_ID and TEPS_NAME.